The phone's battery level comes through as a bare number such as "76", and the connection status text adds its own "%" when it displays it. Battery level should instead carry its unit, "76%", everywhere it is read or cached, and the display should show it once, without a doubled percent sign.

Right now the battery level is a plain numeric string. `Baseinfo.BaseinfoAction().data.batteryLevel`, the cached `ServerPhoneMemory.BatteryLevel` and `BaseDataService.GetPhoneMemoryInfo().batteryLevel` all give "76". The connectivity status builder then writes "电量：" + BatteryLevel + "%". Once the value already ends in "%", that builder has to stop adding its own, or the user sees "76%%". So I drop the literal "%" there and print the value as it comes. The place where the string actually gets its percent sign is outside this file and still needs a look. I should also check for any other consumer that appends or parses the unit.

The tests need to fix the new format. In this file, both the direct `BaseinfoAction` read and the `DataCache` entry under `DataCacheKey.ServerPhoneMemory` should expect "76%". The matching assertions in the other test files (the socket wait test and the `BaseDataService` test) change the same way. That way every path returns the same string.